Boss stats loaded from the data tables come out wrong, or the load fails, on devices whose locale uses a comma as the decimal mark. Values such as speed, attack period, attack speed, attack radius, back range and watch radius are written with a dot ("1.5"), but the parsing follows the device culture. The table text should read the same on every locale, so bosses behave identically everywhere. The same holds for the other game data classes that parse floats.

In BossData, the string setters for speed, attackperiod, attackspeed, attackradius, backrange and watchradius each skip null or empty values with IsNullOrEmpty and then call float.Parse(value) with no culture. That uses the current thread culture. On a comma-decimal locale, "1.5" can throw FormatException or read as a different number. The existing comment on the speed setter already flags this. The data is authored with dots, so the fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I'd rather not switch the thread culture globally at startup. That would hide the dependency and could affect other code, such as UI formatting, that expects the device locale. I'll update the speed comment to describe the new behaviour. The getters still call ToString() with no culture, so they format in the current culture, and I'm leaving them alone in this change.

The same pattern exists in BuildInfo, HeroData, DropItemData, EnemyData, TalentLevel and the typeRestraint parse in SoldierCompontent, so those get the identical treatment to keep the whole data load consistent. The empty-string guards don't change. Setters that check only null still throw on "", and that remains a known wrinkle. A test should set speed to "1.5" under a culture such as de-DE and assert that the backing float equals 1.5. It should also check that an empty string leaves the field untouched.